The Exchange, SharePoint, OneDrive and Dropbox table classes in the data access layer are only LINQ-to-SQL mappings. Nothing lets the rest of the code read or write them through Entity Framework, which the core tables (profiles, templates, tags, patterns, errors and so on) are moving to. We want each of these connector tables reachable through EF, bound to the same database table it maps today: the sensitive-data, error-info, server-details and Exchange alert-info tables. This matters so that connector data is handled the same way as the core data, instead of through a separate, older path.

Each connector entity in this file, such as ExchSensitiveDataTable, ExchangeErrorTable, ExchangeServerDetailsTable, the SharePoint, OneDrive and Dropbox counterparts, and ExAlertInfoTable, is a plain POCO-style class with LINQ-to-SQL attributes and a few DataAnnotations. The server-details classes carry a [Key] on their server-name string. The core tables are getting small EF access classes derived from a generic EfDal<T>, each taking a connection string and overriding OnModelCreating to bind its entity to a table. The connector tables have nothing equivalent, so any caller moving to EF would still need the old context for them.

The fix is to follow the core-table pattern exactly: one class per entity, derived from EfDal<TEntity>, with a constructor that passes the connection string through to the base. OnModelCreating maps the entity with ToTable. I am not building one context that holds every connector DbSet. I am also not relying on EF conventions for table names. The database names don't match the class names: ExchangeErrorTable lives in tblExchErrorInfo, SPSensitiveDataTable in tblSharePointSensitiveData, ExAlertInfoTable in tblExchangeAlertInfoTable. Conventions would produce pluralized class names and point at tables that don't exist. Keeping one small class per entity matches what the other file does, so EfDal<T> stays the single place that knows how a context is built.

Each ToTable name has to be exactly the table the entity maps today. That gives tblExchangeSensitiveData, tblExchErrorInfo, ExchangeServerDetails, tblSharePointSensitiveData, tblSPErrorInfo, SharePointServerDetails, tblExchangeAlertInfoTable, tblOneDriveSensitiveData, tblODErrorInfo, OneDriveServerDetails, tblDropBoxSensitiveData, tblDropboxErrorInfo and DropboxServerDetails. Some of these have no tbl prefix and some have unusual casing, like DropBox in the sensitive-data table. I'll copy them character for character and won't normalize them. The file needs a using for System.Data.Entity so DbModelBuilder resolves.

There are edge cases to watch. EF maps only public properties, so the private ReservedDateTime and the private properties on ExAlertInfoTable (_To, AlertType, _Action) will not be mapped. For ExAlertInfoTable that means reads won't populate those fields. I should probably check whether callers depend on them. EF also needs a key for every entity. The server-details classes declare [Key]. For the others I need to confirm that a key is declared or that an Id property exists that the convention can pick up. Otherwise model creation will throw the first time the context is used. Whether EfDal<T> exposes DbSet<T> and calls base.OnModelCreating also still needs a look.

Other work follows from this. Callers in the service or manager layer that use the LINQ-to-SQL context for connector tables should probably move over to these classes, but that is a separate step. The project must reference EntityFramework, and the connection strings passed in must be plain ADO.NET strings, not EDMX metadata strings.

A test should build each access class against a test database and run a simple query. That proves the model validates, so keys are found, and that the mapped table name exists. A round trip of insert and read per table would pin down the column mapping. A reflection-based check that each access class's model maps to the expected table name would catch typos in the names cheaply.